When settings are reset to defaults, music and sound do not actually come back on. The enable flags are written under keys different from the lowercase setting names used everywhere else, so the real settings stay unchanged. Resetting should switch music and sound on.

The method loops over every SettingsItem.ItemType and writes each pref under its lowercase name, keeping any stored value or falling back to 0. After the loop it tries to turn on MUSIC_ENABLED and SOUND_ENABLED. It writes them under the numeric enum value, though, so the lowercase keys keep whatever the loop left. The existing comment already admits that those two writes set different prefs than the loop does. The fix is to key them the same way, with ToString().ToLower(), and reword that comment.

I could instead skip those two types inside the loop. But running the loop first and then overwriting keeps things simple, and the loop's own behaviour is unchanged. The stray numeric-keyed prefs that older runs already wrote are left where they are. Any reader of them probably needs a look. A test should reset settings and then check that the lowercase music_enabled and sound_enabled prefs read 1.